The core API client for vessel drill and campaign data has no way to fetch the vessel-group or fleet mappings for a drill/campaign definition. Callers need a read of those mappings by definition id, choosing vessel group or fleet, so screens can show which groups or fleets a drill or campaign covers.

This client wraps the VesselDrillAndCampaignAPI routes on api/v1 through the generic Get helper, which takes a CancellationToken, a format string and its arguments. GetDCMaintainerRefNumber is an example. Nothing yet reads the vessel-type/fleet mapping of a definition. I plan to add GetDCMapVesselGroupFleetInfo, taking a dcdId string, an IsVesselgroup bool and a token. It will return a List of DrillCampaignVesTypeFleetMapping from GetDCMapVesselGroupFleetInfo, with dcdId and IsVesselgroup as query parameters. I'll keep the same pattern and the v1 route as the neighbouring methods rather than build the URL by hand or add a new version.

The bool gets formatted into the query string as "True" or "False". ASP.NET binding probably accepts that, but I still need to check the server side. dcdId goes in without escaping, like the other id parameters here. I also need to confirm that DrillCampaignVesTypeFleetMapping exists in the contracts. The interface this client implements probably needs the new member too. A test should check the exact route and query string built for both flag values, and that a list is returned.